Several view models use cryptic abbreviated local names such as `slm`, `mcl`, `rsf`, `dicDw` and `ef` for parsed API results and dialog values. This makes the loading and download code hard to read. Rename these locals to descriptive names, with no change in behavior.

In the movielist view model, the first page of user playlists is parsed with `IFHandle.Analyze<ObservableCollection<MovielistItem>>` and pattern-matched into a local called `slm`. If that match succeeds, the result replaces the skeleton list and `Loading.IsLoading` is cleared. The name tells a reader nothing. The same habit shows up elsewhere: `mcl` for the country list, `rsf` for the chosen quality item, `dicDw` for the browser download query parameters, and `ef` for the new download entity. I'll rename them to `movielists`, `countries`, `qualityItem`, `downloadParams` and `downloadItem`, and update every use in each scope.

This is a pure rename, so I won't touch the existing quirks: skeletons stay if the first parse fails, `GetRange(0, 10)` can throw on short lists, and the duplicate check is skipped without `id`/`box_type`. Before settling on `qualityItem` in the detail view model's download handler, I need to check it doesn't clash with a variable already in that scope. Testing just means confirming the project builds and that loading and downloading still behave the same.